The tutorial's phase three still treats a shot with no real timing as the old "none" timing state. The timing enum now names that case as an early miss. The tutorial should treat early misses exactly like plain misses, the same way the main phase three controller does. Otherwise it drifts from the real game and no longer builds.

The tutorial phase three checks timing in three places. UpdateShotDataForCriticalBall only rolls the critical-ball downgrade when the timing is neither NONE nor MISS. IsSuperSixShot refuses a super six on those same two states. IsTooBadTiming returns true for exactly those two. The enum's "didn't connect because too early" case is being named EARLY_MISS. The main PhaseThreeController is being moved to that name in the same three spots, so the tutorial, which mirrors it, has to follow. The meaning stays the same, only the name changes. I'm keeping the pairing with MISS everywhere rather than folding it into TOO_EARLY or EARLY, because those are real, struck shots that the critical roll can produce.

Any other code that still names the old timing value, such as the batting meter feedback or the sound selection, probably needs a look too. A test should pin down three things. IsTooBadTiming is true for EARLY_MISS and MISS and false for the struck states. A critical ball never upgrades an early miss. The super six path stays closed on an early miss.